Scene tests are about to cover the TV lounge as well as the kitchen. Both need a way to load a scene and play its opening moves, and a way to repeat a command block many times. Today these helpers exist only inside the kitchen tests, so the new tests would have to copy them.

Right now Player only has a constructor that loads a scene, plus Do and Lines. The kitchen tests build their fixture by constructing a Player for "KITCHEN" and calling Do with the opening commands. They also keep a private Repeat that joins Enumerable.Repeat of the commands, each followed by a newline. The new TV lounge tests need both of these: they start from a picture placed on the wall and then a wait, and they repeat "move bubble" 41 times while washing. I am moving both helpers onto Player as public statics. Start builds the player, runs the commands and returns it. Repeat keeps its current behaviour, including the newline after every repetition, so a caller can append the next command directly. Putting them on Player keeps every scene test going through one class, so nobody needs a separate utility class.

The kitchen tests have to change too. Their Kitchen fixture becomes a call to Player.Start, and every call to Repeat becomes Player.Repeat. The output from Start's commands is thrown away, which matches how the kitchen fixture treated it before. Since Do only returns what was written since the last call, the first Do a test makes after Start sees only new output. A test should check that existing kitchen runs still reach the well-done screen. If Repeat is given zero times it returns an empty string, which is harmless.